The tile-saving routine for the MBTiles export is hard to read. Its local names (xHalf, yHalf, pow, level) do not say what they hold, and the values passed to insertMap carry casts that do nothing. The code should read as plain tile x, y and zoom, with identical output.

Today saveMap computes 1 << (16 - _zoomLevel.level) into `pow`. It offsets xMapSeq by half of that into `xHalf`, and flips yMapSeq into `yHalf` as pow/2 - yMapSeq - 1. It recomputes 16 - _zoomLevel.level as `level`, then calls insertMap with each of the first three values cast to int. The names mislead: `xHalf` and `yHalf` are the final tile column and row, not halves. `level` is the stored zoom, which is 16 minus the app's level, not the level itself. All four values are already ints, so the casts are noise. This matches the other tidy-ups under way, such as minZoom and maxZoom in the info table.

I'll rename to gridSize, x, y and z, drop the casts, and update the comment so it uses the same names. The arithmetic stays exactly as it is, including the integer division of gridSize by 2. A test should check that for a few zoom levels and sequence numbers, insertMap receives the same x, y and z as before.